The DataHub view code in this file probably no longer compiles because `IEntity` has become ambiguous: another namespace the file imports likely now exposes a type with the same name. The build needs to succeed again, with consuming-entity matching behaving exactly as before.

`CreateDataHubEntityNode` takes `allConsumingEntities` as a bare `IEnumerable<IEntity>`. It filters them to the entities that are remote, whose source document is one of this service's consumed documents, and whose remote name matches. The intended type is the domain-model entity. Once an imported namespace also defines an `IEntity`, which I suspect is one of the DataHubConnector catalog namespaces, the bare name no longer resolves to one type. The compiler then rejects it as ambiguous. A sibling file hit the same kind of clash with `Environment` and fixed it with a using alias.

Here I am fully qualifying the parameter as `Zenranix.Modeler.DomainModels.IEntity` instead of adding an alias. The clash is confined to this signature, and a file-wide alias would also silently rebind every other `IEntity` in the file. I still need to look for other unqualified `IEntity` uses in this file and confirm that callers pass domain-model entities. Behaviour does not change. A clean build is the main check, and an existing test that covers consuming-entity matching should still pass.